The New Year entry in the holiday list does not name the right evangelist's year. For 2016 it should read "ዘመነ ዮሐንስ", but today the label comes from the wrong date. Holiday users rely on this label, so it needs to be correct for every year.

In PopualteBealt, the New Year entry keyed "1/1/" plus the year is built from beal.Zemenu. Here the Beal is constructed as new Beal(1, 1, Year). Every other date in the method is written day/month/year, but the Beal constructor probably takes year first, then month, then day, so this call asks for year 1 with Year standing in as the day. Zemenu then reflects year 1, not the requested year. I should confirm the constructor's parameter order, but a fixed wrong label points this way. The fix is to pass Year, 1, 1. I am not moving the label off Beal, because the rest of the method already depends on it.

A test should assert that HagerawiBealat(2016).Bealat["1/1/2016"] contains "ዘመነ ዮሐንስ". It also needs to pass for years spread across the cycle, since a wrong year argument would probably still match some years by chance. I should also check for other Beal constructions elsewhere that use the same swapped order.